The paste menus can put a copied table or a copied panel on the clipboard, but a report sheet has no way to take it back. Nothing happens when a user pastes a pivot table's query or a whole panel (pivot table, SQL table, DAX table, web page or report server report) into another sheet. Pasting should rebuild that content as a new query of its own in the sheet's current panel and run it there, the same as dropping the item on the panel. That way users can copy analyses between sheets without building them again.

The sheet can already show new content in its current panel. The summary of this partial class says that ShowOnCurrentPanel adds a query object there and runs it as the sheet runs a panel (Executing, Execute, Executed). AddOlapReport turns a ParserBuilder into a pivot table. The factories can also make SQL tables, DAX tables, web browser sources and report viewer sources. What is missing is an entry point that the paste menus can call with the object they copied. The left-out DropItemOnCurrentPanel overloads for ParserBuilder and SmartPanel did this over another object model, so nothing here currently accepts a SmartPanel.

I plan to add one public method that takes an Object and dispatches on its type. A ParserBuilder goes to AddOlapReport. A SmartPanel is judged by its first control. For a PivotTable I build a new AdomdPivotTable from its QueryDataSource and ParserBuilder. For SQLTable, DAXTable, WebBrowserSource and ReportViewerSource I use each type's copy-style CreateInstance overload. DAXTable goes through AdomdDAXTable, as elsewhere in the file. I could move the control itself into the current panel, but then the source panel would lose it and both sheets would share state. A paste should leave the original alone, so every case makes a fresh instance and hands it to ShowOnCurrentPanel, which runs it.

Some edge cases need care. An empty SmartPanel must not index Controls(0), so I check that Controls.Count > 0 before looking inside. A pivot table that has no QueryDataSource or no ParserBuilder has nothing to rebuild, so it is skipped quietly. Any other type, whether the clipboard object or the panel's content, falls through the Select Case and does nothing. The paste menus in 011 still need a look to confirm they pass exactly these objects. The copy-style CreateInstance overloads on SQLTable, AdomdDAXTable, WebBrowserSource and ReportViewerSource also need checking to make sure they exist and copy the query instead of sharing it. I will update the class summary to mention pasting.

The test should set up a sheet with a real current panel and copy a SmartPanel that holds a ReportViewerSource with a known path. After the paste, it should check four things. The current panel's first control is a ReportViewerSource. It is not the same instance as the source. It has the same Path. And the current panel is now the ExecutedPanel, which proves the pasted content was run and not just added.